Tests cannot imitate a user dragging a control with the mouse, so nothing checks that the notes splitter's position survives restarts. Also, a test reaction to a message box that waits while messages are pumped, such as starting a second copy of the program, can be run again for the same box. Both scenarios need reliable test support.

The box watcher finds a visible modal form that is not FormMain and records its text in Said. It then calls InBox and clears it only after the call returns. That was fine while reactions were quick. The new reaction starts a second process and waits in App.Until, which probably pumps messages. While InBox is still set, a nested pass of the watcher can find the same box and run the reaction again, starting another process. To stop that, I copy InBox into a local, clear the field, and only then invoke the local. Any nested pass then finds no reaction. Whether such a pass could also answer the box early still needs a look. The second-start test pins this down: it expects exit code 0 and exactly one entry in Said.

For the splitter, I add a helper that drags with the left button. It raises OnMouseDown at the start point and OnMouseMove and OnMouseUp at the end point through reflection, then pumps. This is the same approach as the nearby click helper. Setting SplitterDistance directly would skip the user path the save probably hangs on. The test drags from SplitterDistance + 2 to x 406, expects 404, and checks that 404 survives two restarts.